The board has no frame along its bottom edge. A level's lower edge is not always a straight line, because holes or unused cells leave columns ending at different heights. The board should show a border line under the lowest real cell of every column. It should be redrawn cleanly whenever the board is laid out again, without stacking duplicate lines.

The board is built from _BlockList, indexed by row and then column. Each BlockManager has a _BlockType and, for a real cell, a _Block transform placed under GameProcess.instance.blockRoot. Nothing marks where a column ends, so a board with gaps in its bottom rows looks unframed. To find each column's end, I scan each column from TotalRowCount - 1 upward. The first cell with _BlockType greater than 2 and a non-null _Block is the lowest playable cell. I place one GamePlayUI.instance.PrefabBorderLine under it, half a CellHeight() below its local position, parented to blockRoot so it shares the board's coordinates. A column with no qualifying cell gets no line.

This needs to be safe to call more than once, for example when a level is re-read. So I first destroy every blockRoot child named "BottomBorder" and give each new line that name. Destroy is deferred, but the new lines are separate objects, so they aren't affected. I still need to check where layout code calls this, probably after BuildBoard. A test should check for one border per non-empty column at the right height, and no duplicates after a second call.